In the rate-us dialog code, showRate and needShowRateDialog read their PlayerPrefs flags into a local called num. That name says nothing about what the value means, so both checks are hard to follow. The locals should have descriptive names, and behaviour should not change.

Right now showRate reads NEED_SHOW_YES_NO_DIALOG from PlayerPrefs with a default of 1 and calls showDialogAsk(onDone) when the value equals 1. needShowRateDialog reads NEED_SHOW_RATE_DIALOG, also defaulting to 1, and returns false when the value is 0. Both methods store the result in a local named num. A reader has to look back at the key constant to know what is being compared. In the two methods the meaningful value is 1 in one place and 0 in the other, which makes the generic name more confusing.

I'm only renaming the locals, to needShowYesNoDialog and needShowRate. I considered inlining the PlayerPrefs call into the condition, but a named local reads better and keeps the default visible. Converting to bool would touch semantics for values other than 0 or 1, so I'm not doing that. The keys, defaults and comparisons stay exactly as they are. These are method-local names, so nothing outside changes. No new test is needed; existing behaviour for stored 0, 1 and missing keys should stay the same.